The sim's per-frame log prints item hits and info-feed messages but not sounds. That means nobody can see which use sound played, or whether the mod's eat clip replaced the game's jumbo burger sound and at what volume. I want both game sounds and FMOD sounds logged alongside the feed.

Right now the flush routine in Program prints each entry of Hittable.Hits and InfoFeed.Messages and clears both lists. Sound output goes nowhere. With the eat-sound patch now keyed on the jumbo burger type instead of COFFEE, I want the sim run to show when the game's own sound plays and when the mod's clip plays instead. PlayerAudio.Played is a plain list like the others, so I print each entry as "sound: game …" and clear it.

FMOD.System.Played is different. The item tests read its last entry with Played[^1] after clearing only PlayerAudio.Played, so clearing it here could break assumptions elsewhere. Instead I keep a static cursor, heard, and print only the entries past it, each with its sound name and its volume to three decimals. The tests themselves check that curry leaves PlayerAudio.Played empty with an FMOD volume of 0.158, and that a jumbo burger still logs "use JumboBurger".